The four numeric boxes on the settings form (sampling time, average count, draw interval and start time margin) right-align their values. Now that the viewer also runs under Mono on Linux, these values probably render badly there: cramped against the spin buttons or hard to read. The boxes should show their values with the platform's default alignment, so they are easy to read and edit on both Windows and Linux.

Today each of numericUpDown_SamplingTime, numericUpDown_AverageCount, numericUpDown_DrawInterval and numericUpDown_StartTimeMargin sets TextAlign to HorizontalAlignment.Right in InitializeComponent. Everything else about them is plain: 80 by 19, tab indexes 1, 3, 5 and 7, and starting values of 10, 1, 500 and 3. The right alignment is the only styling that departs from the default. It is probably the reason the values look wrong under Mono's WinForms, whose NumericUpDown likely does not lay out right-aligned text the way Windows does.

I will drop the TextAlign assignment from all four controls rather than add a platform check. This code is designer-generated, so a conditional placed here would be lost the next time the form is saved in the designer. A runtime override in the form's constructor would keep the Windows look but adds platform branching just for cosmetics. Left is the control's default, so removing the line is the same as asking for left alignment. The designer also omits a property that is at its default, so the file stays in the shape the designer expects. On Windows the numbers will now sit on the left, and I accept that for consistency. Names, sizes, tab order and the starting values stay as they are.

I still need to check whether other NumericUpDown or TextBox controls elsewhere in the project use right alignment and need the same treatment. A visual quirk is hard to pin down in an automated test. The most a test can do is build the form and check that these four controls report the default TextAlign, so the property does not creep back in.